The sandbox caches whether a member is allowed by looking only at the member itself, so one answer serves every type that reaches that member. If a member is checked on one type and then on another (for example, an inherited member reached through a disallowed type), the second check can return the first type's answer. Each type should get its own answer.

The member check takes a type and a MemberInfo. Its answer depends on both: whether the type is free, whether the type is allowed, and what RulesFor(type).AllowMember(type, memberInfo) says. The cache, memberCache, is keyed on the MemberInfo alone. The same MemberInfo can be reached through different types, for instance an inherited member or one on a shared base class. In that case the first type's answer is cached and handed back for every later type, even though the type check or the per-assembly rules would decide differently.

The fix is to key the cache on the pair of type and member. A KeyValuePair<Type, MemberInfo> works as the key without needing a new struct. Clearing the cache probably stays as it is, but I still need to check that. The typeCache, resultCache and dynamicCache dictionaries are separate and untouched. A test should ask about the same inherited member through an allowed type and through a disallowed type, in both orders, and expect two different answers.